Several test classes reach StartTests' shared CAD program by looking up its private field "m_cad" through reflection. A string field name breaks silently on a rename and hides a real dependency. The tests should reference the shared CAD program directly, with compile-time checking.

Today LayoutChecksTests initializes its shared m_cad by calling GetType(StartTests).GetField("m_cad", NonPublic Or Static), then GetValue(Nothing), and casts the result to AcadApplicationClass. If the field is renamed or its type changes, this fails only at run time. It throws a NullReferenceException or InvalidCastException during static initialization, which surfaces as a confusing type-initializer error. The MapJobsTests variant is worse because its null-conditional quietly skips the assignment. The fix is to read StartTests.m_cad directly, so StartTests has to expose that field with at least Friend access. I still need to check its declaration and type. The cast to AcadApplicationClass goes away, so the field should probably already be typed that way, or widening must hold.

The same reflection pattern appears in LayoutJobsTests, LegendJobsTests, LibraryDataJobsTests and MapJobsTests, and I'll replace each one the same way. The once-per-process sharing of the CAD link stays intact. The existing tests, once they compile, are the check.